The window-info constructors use parameter names that clash with the project's underscore-prefixed convention (for example InfoWnd's ID, X, Y, W, H, PARENT). Callers passing named arguments should use the consistent names (_id, _x, _y, _width, _height, _parent) and keep building the same windows.

GVChildFlowLine builds its flow-line child through MgrWnd.CreateWindow with a new InfoWnd. Each of its two branches passes named arguments ID, X, Y, W, H and PARENT. The second branch is the NEXT position, with y at 219. The branch before it has y at 94. Both use the parent's INIT_INFO.WIDTH as the width and 200 - 143 as the height, and both attach a GVCPFlowLine as PARAM. In C#, named arguments bind to the constructor's parameter names. So once InfoWnd's constructor takes _id, _x, _y, _width, _height and _parent, these calls stop compiling.

I could switch these calls to positional arguments. But several of the parameters are plain ints next to each other, and the names guard against mixing up the order. So I am keeping the named form and only renaming the labels. The values, the PARAM initializer and the branch logic stay the same.

Other named call sites need the same change, such as InfoWndBar's parent becoming _parent. I still need to search the project for any remaining ones. After the change, the project should compile, and both flow lines should still appear at their old positions and sizes under the same parent.